LuaErrorManager and ClientErrorManager each carry their own copy of the same logic: they hold error logs until a handler is registered, then hand the held ones over in order. The duplicate copies can drift apart. Both should share one behaviour, and callers should see no difference.

Right now LuaErrorManager keeps a List<string> and an Action<string>. AddLuaErrorLog calls the handler if one is set and otherwise queues the log. SetHandLogFunc stores the handler and, when it isn't null, replays the queue in order and then clears it. ClientErrorManager does the same thing with string triples. I'll move this into a small generic HeldLog<T> and let both managers delegate to it. I prefer that over a shared base class: these are singletons with different add signatures, and composition keeps their public methods unchanged. LuaErrorManager maps one-to-one. ClientErrorManager stores string[] and wraps its three-argument handler, passing null through as null.

The semantics must stay exactly the same. Setting a null handler must not drop the queue, and later adds must queue again. Replaying must happen before any new logs arrive, with the queue cleared afterwards. Both managers lose their System.Collections.Generic import.

A test should check four things. Logs added before a handler is set arrive in order once it is set. The queue is emptied, so a second handler gets nothing old. Logs go straight to the handler while one is set. Logs are held again after the handler is reset to null.